The update notifier cannot treat the device-info sources uniformly. LicenseManager2 has its own serial number, device type, display name, licensing method and version-lookup members, which are not tied to the shared Device base. Callers need one contract, so either source can sit behind the notifier.

LicenseManager2 already derives from Device, but SerialNumber, DeviceType, DeviceTypeDisplayName and LicensingMethod are plain public properties. The version lookup is a standalone GetComponentVersion. Code that holds only a Device reference cannot reach any of them. BrimetoDeviceInfoProvider has the same data under different names (TabletType, DeviceClass, BitHelper, Profile, ReadTargetVersion). The notifier has to know which concrete class it has. I make these members overrides of the Device members and rename the version method to GetInstalledVersion, matching the name the Brimeto provider is moving to. I could instead keep the class-specific names and add adapters, but that leaves two vocabularies to keep in step.

The bodies stay as they are. In particular, unknown or empty locations still report 0.0.0 rather than null. Any caller of GetComponentVersion must move to the new name, and Device has to declare these members as overridable; I still need to check both. The notifier should read through CurrentProduct. A test should confirm that a Device reference to LicenseManager2 returns the same serial, type, display name, licensing method and version as before.